The physician service cannot currently be used wherever the shared basic-operation service contract is expected. The result services have the same gap. The app's generic pickers and grids that depend on that contract therefore cannot use them. These services are query only, and they need to satisfy the contract so they can be plugged in. Any attempt to write through them should fail clearly rather than do anything.

PhysicianServices implements only IPhysicianServices. It wraps one IUnitOfWork, and its GetAll projects physicians to PhysicianDTO through the DataAccessMapper configuration. The SqlConfiguration argument is never kept. Because the class does not declare Interfaces.IBasicOperationService<PhysicianDTO>, it cannot be handed to code written against that contract. The physician pickers only read GetAll. The class already has a matching public GetAll, so that member probably satisfies the contract as it stands. What is missing is Add, the two Edit overloads, and the two Validate overloads.

Nothing is written through this service, so I won't invent persistence or validation rules. Each missing member will throw NotSupportedException, and a short comment will say the service is query only. That keeps misuse loud instead of silently returning false. The members are public, the same as the standard and pathology result services. The ResultServices base uses explicit implementations instead, because its own public surface is different. The same treatment goes to the result history services alongside this one. The form base classes also gain abstract hooks. A test should check that GetAll still projects physicians, that the service can be assigned to IBasicOperationService<PhysicianDTO>, and that each write or validate call throws NotSupportedException.